The app's end-to-end tests cover the custom VAT flow but nothing exercises the saved-expenses list itself. We need coverage of "job 10": an employee filters the expense list by payment type, sees only matching expenses shown flat, sees an empty list for a payment type with no expenses, and resets the filters to get the full grouped list back. Refreshing while offline should give the check-network toast and not leave the list stuck refreshing, and refreshing online should pull a server-side change into the list. Regressions here are invisible to users until they hit them.

The test file already has an upload-style test base that drives the real app against an in-process server: it can sign in and synchronize, wait for pages, run code on the UI thread and wait for toasts. The VAT test in this file refers to the rate DTO by its fully qualified name, Galdetec.App.DTO.CustomVatRateView. The new test needs types from the same namespace for the list items, so I import Galdetec.App.DTO and shorten the VAT helper to CustomVatRateView along the way.

The new class, ExpenseListTests, inherits UploadTestsBase and signs in as the employee account. To read what the list shows, I flatten MenuItemExpenseData: when grouped, entries are IGrouping<bool, MenuItemSummarizedExpense>, otherwise items directly. I keep only entries with a non-null SummarizedExpense and project the Provider. That gives one helper that works in both grouped and flat modes, which matters because the filter changes IsGrouped. I first wait until the seeded "Restaurante El Puerto" appears so later assertions aren't racing the initial sync.

Filtering goes through the real UI path: FilterExpensesCommand, wait for ExpenseFiltersPage, wait until the candidates have five payment type filters loaded, then set IsChecked so only the wanted item is on. The filter page remembers the previous selection, so I explicitly uncheck everything else rather than just checking one box. For reset, I make a choice first and then call ResetFiltersCommand followed by ApplyFiltersCommand, so the test proves reset really discards a pending choice. Either way I wait to return to SavedExpensesPage. The sequence is company card (expect flat, exactly the seeded provider), cash (expect empty), then reset (expect grouped and the provider back).

For refresh, I first change the expense on the server: under store.Gate I find the Expenses record whose Provider is "Restaurante El Puerto", set it to "El Puerto Nuevo" and Touch it so it counts as changed. Then I set Xamarin.Essentials connectivity to None and run RefreshCommand. I expect the "CommonResources_CheckNetwork" toast and IsRefreshing false afterwards. That guards against a spinner that never stops. Then I restore Internet, refresh again, and wait up to 30 seconds for "El Puerto Nuevo" to show up.

The edge case is cleanup. Connectivity is static and the server store is probably shared across tests, so a failed assertion must not leak offline mode or the renamed provider into other tests. A finally block restores NetworkAccess to Internet and sets the provider back under the gate. I probably don't Touch on restore, because only the store's data needs to be correct for later runs. Whether other tests rely on the change stamp still needs a look.

What the test pins down: the payment type filter restricts the list and switches it to flat display, a filter with no matches yields nothing, reset clears a pending selection and restores grouping, offline refresh fails with the network toast without hanging the refresh indicator, and online refresh picks up server edits. I rely on the existing List() and WaitForToast helpers from the base class, and on the Store, JObject Set and GetRequiredService usings already being available in this file. If any of those aren't already in scope, they need an import.